The constructor and the category-change handler each build their own copy of the logic that groups the list view's current source by "Category". This is a pure refactor. The two copies should become one, so the grouping behaves the same on first display and after every category switch. Later changes to grouping then only need to happen in one place.

Today the constructor takes the default CollectionView for lv.ItemsSource and adds a PropertyGroupDescription on "Category" only if the view has no group descriptions yet. Then it subscribes to Loaded. OnCatChanged swaps lv.ItemsSource to a different collection, such as _cpuVm.Cadastro.Produtos or TelaInicial, and repeats the same steps inline. A comment there explains that each list has its own default view, which is grouped the first time it is shown. The two copies differ only in formatting, but they could drift apart. I'll move the logic into one private GroupByCategory method, carry that comment over as its doc summary, and call it from both places.

The Count == 0 guard must stay. Default views are cached per collection, so switching back to a list that was already shown must not add a second grouping. In the constructor the call still runs before the Loaded subscription, so ordering is unchanged. In OnCatChanged it still runs right after ItemsSource is reassigned and before the first row is selected. A test should switch between categories, including back to one already shown, and confirm each view has exactly one "Category" group description.